The statistics for a conversion run report a period-error count, but when the CSV files are written, that counter is computed a second time. This overwrites the value that was already established while the folder was being read. The figure should come from one place only, the folder-reading step, so that it stays consistent. The doc comment should make that ownership clear.

Dateien_Erstellen_NEU writes one CSV per filled area, prepares the vouchers and then fills the statistics counters on faktoren: Kost1, Kost2, Saldovorträge, Buchungskreise, Inventar and so on. Among them it sets faktoren.Anzahl_Buchungen_PeriodeFehler by calling Periodenfehler(faktoren). My understanding is that the period-error count belongs to the folder-reading step (Ordnerauslesen). Recomputing it here probably either duplicates that work or replaces it with a figure based on ListeBuchung after preparation, which may differ from what was found on reading. I still need to confirm what Ordnerauslesen does with that field.

The fix is to drop the assignment here rather than tweak Periodenfehler. The other counters stay as they are, since they are only set here. The summary comment should say that the period errors are counted by Ordnerauslesen, so nobody adds the assignment back. Periodenfehler itself may now be unused. I'll check for other callers before deciding whether to keep it, but removing it isn't required for this change. A test should run the reading step followed by Dateien_Erstellen_NEU and assert that Anzahl_Buchungen_PeriodeFehler still equals the value set during reading. It should also cover the case where reading found no errors, so the count stays zero rather than being recalculated.